The legacy test suite exercises only part of the old game flow. Several older scripts have no test at all: the intro screen, a full gameplay level, the old config load from the games init endpoint, the old feedback form and the extra buttons on theme selection. A regression in any of them would go unnoticed. I want tests that drive each of these through the fake engine and server. They should check what the player sees or what gets stored or requested: restored purchases, the next scene, stars earned, config values, the feedback POST, and the URLs and scenes that open.

The legacy fixture already has helpers for most of what I need. Panel and Panels make game objects, Add attaches components, Localized builds text, and there are a Themes builder, LevelXml and Order. NoExceptions and Asked cover logs and scene requests. What it lacks is scaffolding for the Gameplay scene and for dropdowns, and tests for five flows that currently run with no coverage.

The gameplay flow needs the most setup. LevelUI, SelectionScript, PopulateMenu, WelcomeScript and EndFlavorText all reference each other, so I will add one builder that wires the whole scene and returns LevelUI, with the menu as an out parameter. It assigns every serialized field these scripts probably touch in Start: panels, buttons, the timer text, 20 slots, 7 fill animators and buttons, and the welcome and end texts. The builder then steps the engine once. I prefer one builder over inline setup because the field list is long, and later gameplay tests can reuse it. For the feedback form I will add a small Options helper that creates a Dropdown with given option texts, because the form reads gender and age from dropdown values.

Each test asserts observable results rather than internals. For the level test, I set the theme and level constants the way LevelSelection.Level leaves them. I check that the timer shows LevelData.time and that Done starts disabled. Then I start fashion, click the single generated item and expect clothes slot 7 to be set, its slot texture to be filled and Done to become enabled. After Results and Final, the score should be 10, Stars11 should be 5, the end panel should be active and the fifth win flavour should show. If the level XML changes, these numbers need revisiting.

For the intro test, I seed two owned products from GameData.purchaseIDs. I expect the AdsRemoved and GotAll flags, the theme order to equal themeUnlockFlow, and billing to be marked supported. Continue should then request ThemeSelection. The intro's Ad_ID path calls JNI, which throws on a non-device host, so the exception check there must skip frames from IntroductionUI.Ad_ID and stay strict about every other exception. I also clear the purchased list right after stepping so no state leaks into other tests.

For the old config test, I wait until the third image is loaded, PurchaseVal exists and the promo image file is written. Then I check that games/init was hit twice and that the unlock costs, energy costs, level times, timers, coins and promo URLs match the fake server's payload. For feedback, whitespace-only text must keep Submit disabled and real text must enable it. The submission should POST to the feedback path with the mapped gender and age group, plus the game id and version, then show a thank-you toast and close the form. For theme selection, Tutorial and Store should request Gameplay and Store in that order, and Tutorial should set fromTutorial. Update, privacy policy and more games should open the expected URLs in order. Achievements should sign in while signed out and unlock the stored achievement.

Since the tests wait on the fake server, I will use StepUntil instead of fixed step counts, and lock Server while reading its request log. I end each test with NoExceptions, or the filtered check in the intro test, so exceptions logged from Update frames also fail the test.